On the login/registration screen in the user component, the on-screen keyboard opens for email, password and username, but whatever is typed never reaches the form. Also, when a server request fails for any reason other than a credentials mismatch, the user sees no error message. Typed input should be captured, and every failure should show a message.

When a field gets focus, the code calls TouchScreenKeyboard.Open for it and throws away the keyboard object it returns. Then it sets tk.text, so tk is still the old keyboard, or possibly null if none was opened before. That means the prefill for email, password or username goes to the wrong object, and reading tk later gives nothing. The fix is to assign the result of each Open call to tk before prefilling it. The tk.text = "" line that comes before the branches also runs on the old object. That is probably harmless if tk already exists, but I should check whether it can be null on the first focus.

In the exception handler, scrivi is set only when the exception text contains "match", which gives Dati_errati. Any other failure leaves scrivi unchanged, so the user sees nothing. I'll add an else branch that sets scrivi to vari.testi.Errore. I need to confirm that Errore exists in the localized text class. A test should check that the opened keyboard is the one whose text is read, and that a non-match exception produces the Errore message.